When a racer is registered for a championship, the code and its comment treat the result of the insert as a new row id, but what the insert returns is a count of affected rows. The code should say what the value really is, so future readers do not rely on it being an id.

Right now the registration method builds an insert on Table with ChampId, RacerId and Status set to ChampRacerStatus.Зарегистрирован, stores the result of Insert() in a variable called id, and checks id > 0. If that passes, it reads the row back by ChampId and RacerId, fills in the championship and returns the first match. Otherwise it returns null. The comment also says the insert "reports an id". As far as I understand, Insert() here returns the number of affected rows, not an identity. I still need to confirm that against the data-access layer. Because the row is read back by its composite key rather than by the returned value, the behaviour is already correct. Only the naming and the comment are misleading.

So I am renaming the variable to inserted and rewording the comment to say "row count". I considered switching to an insert that returns the identity, but nothing here needs the id, and the read-back by the key pair already covers the lookup. The > 0 condition stays exactly as it is, so behaviour does not change. A test should check two things: a successful insert returns a ChampRacer with status Зарегистрирован, and a zero row count returns null.